Child collections hanging off a parent that has no table of its own, such as a filter mask or the row of a query, never load. The parent's Id is always 0, so the collection treats it as an unsaved parent, skips auto-loading and clears itself on reload. These children should load through the parent's fields, like the arrears list opened from the menu.

Right now CPerDetails decides whether to auto-load in DeveAutoCaricarsi. It requires ParentElement.Id to be non-zero. Ricarica short-circuits when the parent's Id is 0 and there are joins: it empties fElementi, sets fCaricato and returns. That is the right thing for a new, unsaved record. A parent with VirtualDB set, though, never gets an Id, because it has no table. Its links to the children are its own fields, not a foreign key on Id. So both paths wrongly treat it as "not saved yet" and the children stay empty forever.

I'll let a VirtualDB parent pass both checks. Auto-load accepts Id <> 0 or VirtualDB, and the early clear in Ricarica applies only when the parent is not VirtualDB. I prefer this to faking an Id on virtual elements, because the Id is meaningful elsewhere. Loading itself is covered by CPerCollection now running a class's SqlDiCaricamento when the class is VirtualDB. A test should open a collection of CMoroso under a virtual parent and confirm it loads rows. It should also confirm that a real, unsaved parent still yields an empty collection.